Stopping and quickly restarting the timer can leave two countdowns running, so it drops more than a second per second. Tapping Stop also lets one more tick land. Starting with every field at zero still runs. One Start should give exactly one countdown, Stop should freeze the display at once, and zero should do nothing.

Right now, pressing Start awaits CrossAdmobManager.Current.Show() and then calls Device.StartTimer. The callback runs once a second and keeps repeating only while it returns true. It only checks timeControl after it has already counted. So when Stop clears timeControl, the tick that is under way still decrements once. If Start is pressed again within that second, timeControl is true again. The old callback never notices the stop, and two loops end up decrementing the same fields. On top of that, a zero time still starts a loop with nothing to count down.

I'll keep a run counter. Each Start takes a new number, and every tick first checks both timeControl and whether its number is still the current one. If either check fails, the tick returns false without counting. I could have tried flag juggling on timeControl alone, but a flag can't tell an old loop from a new one, which is exactly the Stop-then-Start case. For zero time, Start returns early, before the ad is shown.

The tests should check three things. The display must not change after Stop. A fast Stop and Start must take longer than 3 seconds to fall by 4. And after Reset, or after pressing Start at zero, the display must stay at 00:00:00.